When a Cancel or OK result handler opens another message box, the follow-up box's result handlers get wiped before the user can answer it, so its choice is never reported. Each box should report its own result, even when chained from a handler.

In both OnCancelButtonPressed and OnOKButtonPressed, after CloseWindow and setting reusltData.resultType, the code calls messageBoxData.CallEventResultHandler and then messageBoxData.RemoveResultHander. Both calls read messageBoxData fresh. If a handler shows a new message box, messageBoxData probably now points at the new box's data, so the cleanup strips the handlers that were just registered for the new box, and the original data keeps its own. My fix captures messageBoxData in a local before invoking the handlers and uses that same local for the cleanup, so the removal always hits the data whose handlers just ran.

I prefer this to, say, removing handlers before invoking them, because the existing comments say handlers are cleared after one call, and this keeps that order. A test should cover both the Cancel and OK paths: a handler that re-shows the box with a new handler, and then a check that the second handler still fires on the next press.